Get_AMEDAS_GRIB2_Data always returns 0, even when reading the GRIB2 file fails. A caller cannot distinguish success from failure by the return value. One example is a file the core reader rejects with error code 9010. The method should return 0 on success and -1 on failure, so callers can react to bad input files.

Right now the method sets clsGrib2Control.GRIB2LOG_FLAG, reads the file once through clsGRIBCore.Core_Read_GRIB2_DataFileA with a skip count of 9999, and counts headers. It then reads again with the caller's skip count and info flag and returns functionReturnValue. Nothing ever changes that value after its initialization, and the catch block only stores ex.Message into a dummy. The core reader reports problems through the static clsGRIBCore.ERROR_CODE rather than by throwing. So a rejected file, which leaves ERROR_CODE at 9010, still yields 0.

ERROR_CODE is static, so a value left over from an earlier call could leak into this one. I reset it to 0 at the start of the try. After the final read I check it and set -1 if it is nonzero. I also set -1 in the catch, since an exception is clearly a failure too. I only check after the last read; the first pass should hit the same error anyway, but that is worth a look. The existing test that renames the input file must now expect -1 while still asserting ERROR_CODE is 9010, and the doc comment's returns line needs updating.